Callers that check whether a worker position needs a phone number or an email currently have to pass the position into static helper calls, which reads awkwardly at the many call sites that work on integer positions. The checks should be callable directly on the integer position, so call sites read more naturally, and their behaviour should stay the same.

IsPhoneRequired and IsMailsRequired sit in a static class in the RBD.Client.Domain.Stations.Extensions namespace and take an int workerPosition. They apply module-based rules first, such as IsRennefenGia9 taking precedence over IsDistribGia9 for the phone check, and they read settings through the container-resolved IConfigService. Right now they are plain static methods, so each caller has to name the class and pass the position as an argument. Marking the parameter with `this` turns them into extension methods on int without touching the rule logic. That beats adding wrapper methods, which would duplicate the entry points.

Existing calls written with the class name still compile, so nothing breaks. I still convert the call sites in other files to the `position.IsPhoneRequired()` form and add the namespace using where it is missing. Those files need a look. A test should pin down that results stay identical, including the IsRennefenGia9 case where every position except 8 needs an email.